In the mission tutorial, hitting the middle-lane barrier after the lane-change step does not reliably put the player back on the swipe step's trigger pad, so the step is not played again. A hit on any tutorial obstacle should replay its step. The barrier should be placed accordingly, and the scheme's comment should record this rule.

TutorialScheme builds the tutorial block from point spawners. The Swipe Step pad spawns at 40 with length 12, and the Barrier sits in the middle lane at 62. The Jump Step pad spawns at 72 with length 10, and the Box is at 86. A hit pushes the hero back by 10. If the pad reaches from its spawn point forward by its length, the swipe pad ends around 52. The barrier at 62 then leaves the hero right at the pad's edge or past it after a hit. The box is 4 past the jump pad's end, well inside the push-back. So the barrier is the only obstacle out of reach. The push-back distance and the pad's exact extent still need a check in the collision and pad code.

I am moving the barrier to 56 rather than lengthening the swipe pad. A longer pad would change when the swipe prompt fires. Nudging the obstacle keeps the step's timing and still gives room to change lanes after the pad. I am also documenting the push-back rule in the scheme comment so later edits keep it. A test should build the tutorial scheme and assert that each obstacle lies within 10 of its step pad's end. It should also assert that the barrier still comes after the swipe pad.